Two problems on the angler screen. Selecting an angler saves the choice, but the angler info shown does not refresh to match it. When an unlock fails because the player lacks both coins and gems, the message mentions only coins, so the player does not learn that gems are also short. The info should update right after selection. A double shortfall should get the message meant for that case, while a single shortfall keeps its own message.

When an angler is selected, the code stores `selectedAnglerIndex`, calls `SaveLoad()` and triggers "SetDataOnNextScreen". It then moves on to upgrade-count handling without redrawing the angler info. Other paths in this class call `AngelrsManager.ShowAnglersInfo()` after a state change. So I'll call it here too, right after the event fires, so the panel reflects the new selection. The button script also probably needs to show "In Use" for a selected angler that is already owned, so both views agree.

For the unlock failure, the gold check comes first and stands alone. When gold and gems are both below their unlock prices, "You have not Enough Coins" wins, and the final branch that covers both is never reached. I could reorder the branches or put an explicit both-short test first. Instead I'll guard each single-shortfall branch so it fires only when the other currency is sufficient (`gems >= UnlockPriceGems`, `gold >= unlockpriceGoldCoins`). That keeps each branch self-describing and lets the existing last branch handle the double case. I still need to check that the final branch's wording really describes both shortages.

The boundary stays consistent: exactly enough counts as enough, because shortfall is `<` and sufficiency is `>=`. The gear set unlock in `FishGearSetManager` has the same ordering flaw and gets the same treatment. Tests should cover four cases: gold short with gems enough gives the coins text, gems short with gold enough gives the gems text, both short reaches the final branch, and selecting an angler refreshes the info.